The axis values used for cycle, step and record data have no display names, no quantity kinds and no default column sets. Every grid, list or chart that shows these columns would need its own labels and its own unit logic, and those copies drift apart. I want each axis value to have a localized, readable name that follows the current UI culture. Each value should also map to a unit quantity, aux and custom columns should be recognizable, and cycle, step and record views should share a default column order. That gives consistent headers and correct unit conversion everywhere.

Right now `Curve` is a plain class. It holds the `AxisType` enum with its value ranges: built-ins below 10000 with 0 meaning none, DBC signals at 100000-199999, SMBus at 200000-299999, custom variables at 300000-399999 and Df parameters at 400000-499998. It also holds a few small enums ending in `GeneralMode`, `ChargeFirst` and `DischargeFirst`. Nothing on it says what a value is called or what quantity it measures. The step and cycle statistics classes are going into their own files as nested types of `Curve`, so the class has to become `partial` first. These helpers belong beside the enum for the same reason.

For names, I map the values that have a resource string to that resource's key, and I use `nameof` so a renamed or missing resource breaks the build instead of failing quietly. Many enum members are aliases of one idea, such as `Volt`/`Voltage`, `Cap`/`Capacity` and the whole run of absolute-time spellings. These share one key. The lookup goes through `ResourceManager.GetString` with `Resource.Culture` on every call rather than a cached string, so switching language takes effect right away. A value without an entry still needs a readable label. I replace underscores with spaces and split the enum name at lower-to-upper boundaries, so "ChgEndCurr" becomes "Chg End Curr". `NONE` and `Undefined` give an empty string. A small item wrapper whose `ToString` returns this text lets combo boxes and grid cells show the name directly.

For quantities, I could write a second dictionary covering every member. The enum is large and full of aliases, though, and a table would miss members over time. Instead I classify by the upper-cased name, and the order of the tests matters. Absolute time must come before plain time, or `StartATime` would count as a duration. Percent words come next. dQ/dV has no unit. Resistance uses a regex for DCIR, ACIR, IR at the start, IR next to an underscore, and IR at the end unless a D comes just before it. Then come temperature and voltage. Specific energy and specific capacity must be tested before energy and capacity, and capacitance before plain "CAP". After those come power, current, time, pressure and the exact C-rate names. Any value at or above `CustomDefineValueStart` returns `Unit.Null` before any name test. The rate type parameter is accepted but does not change the quantity. Callers that need rate units ask `Step.GetRateUnit`.

This depends on `Unit.type` being reshaped in the same change: the `UT_*` kinds become distinct values, the old spellings become aliases of them, and every no-unit name collapses to 0. With that in place, whatever `UnitType` returns compares cleanly against callers that still use legacy names. `Unit.Null` needs a check that it exists on `Unit` and means no unit. `IsAuxData` counts a value as aux if it is in the custom range or its name contains "AUX".

Substring matching has sharp edges. "AH" and "WH" are short and could hit unrelated names, and "ENG" could appear inside a longer word. Ordering handles the known cases, but callers that show a unit label should probably be checked against real enum members. The three default lists, for cycles, steps and records, fix the column order. Views should read from them and stop building their own.

Tests should cover several cases. `Text` should return the resource string for a mapped value under two cultures, use the split fallback for an unmapped value, and return an empty string for `NONE`. `UnitType` should give absolute time for `StartATime`, percent for `ChgDChgEff`, no unit for `DQDV`, DC IR for `DCIR` and `ContactIR`, temperature for `StartTemp`, voltage for `ChgMidVolt`, energy for `CEng`, capacity for `CCap`, time for `ChgTime`, and no unit for a custom value. `IsAuxData` should be true for a custom value and false for `Volt`.